The connection cache is keyed by product code, product version and culture id, but its code still talks about plants, lines and PCCS numbers. The field documentation, parameters, locals and comments (including the example folder path) all describe a domain that is not what callers pass in, which makes the class hard to read and easy to misuse. Please rename things so the cache reads in terms of product, version and culture. Behaviour must not change: the same folders on disk, the same lookups and the same log output as today.

Today the cache holds a three-level dictionary from a Guid to a string to a string to an IConnect. FindConnect walks the levels with TryGetValue and returns null if any level is missing. GetOrCreateConnect calls it and, on a miss, builds a folder path under storageDirectory as "Plant" plus the Guid in upper-case braces, then the second key, then the third. It creates the directory if needed, gets a connect from ConnectFactory using ClientSettings.DefaultConnectType, and stores it through AddConnect. AddConnect creates whichever inner maps are missing. Every one of those steps uses the names plantId, line and pccs, and the doc comment and the path example ("L2\P07") describe plants and production lines.

The problem is only vocabulary. The values passed in are a product code, a product version and a culture id, so a reader who sees "line" and "pccs" has to translate each time, and the example path gives a false idea of what lands on disk. The fix is to rename the parameters of FindConnect, GetOrCreateConnect and AddConnect to productCode, productVersion and cultureId. The locals lines, pccsConnects, newPccsConnects and newLines become versions, cultureConnects, newCultureConnects and newVersions. The summary comment and the path example (for instance "2.0.0\1033") should use the new terms.

The code suggests going further, such as dropping the "Plant" prefix in the folder name or rewording the log messages ("Find pccsno=", "line{", "Pccs: {"). I am deliberately not doing that here. The prefix decides where existing connection data already sits under the storage directory, and changing it would make the cache create fresh, empty folders instead of reusing the old ones. The log text may be searched or compared by someone, and keeping it byte-for-byte keeps this a pure rename. So the "Plant" literal, the ToString("B").ToUpper() formatting and every log string stay exactly as they are. Only the variables they concatenate change. The cache-hit branch still logs "Create a connect to plant folder". That wording and the stale "pccsno" labels probably deserve their own look later, separate from this change.

There are no new edge cases, because the control flow is untouched. A miss at the Guid level or the version level still yields null. AddConnect still relies on FindConnect having missed, so Dictionary.Add does not throw on a duplicate culture key. CreateDirectory still creates the missing parent levels. The Path.Combine call with a single string still does no joining.

Outside this class, GetOrCreateConnect is internal, so callers in the same assembly compile against it. Renamed parameters only matter to a caller that uses named arguments such as line: or pccs:. I need to search for those and update them. Positional calls are unaffected. FindConnect and AddConnect are private, so nothing else can see their parameter names.

A test should pin down that behaviour is identical after the rename. The same three keys must return the same IConnect instance on a second call. Two culture ids under one product and version must give two distinct connects. A new version under an existing product must not disturb the first one's entries. The created folder must be the storage directory plus "Plant", the upper-case braced Guid, the version and the culture id, in that order. That last check is what guards against the on-disk layout drifting during the rename.